The database helper's public methods are misspelled: selectdate, insertdate and deletedate read as if they handle dates, though they run arbitrary SQL to read, insert and delete data. Rename them to selectdata, insertdata and deletedata so callers aren't misled, consistently across the project's helper classes.

Right now selectdate opens the connection, builds a SqlCommand from its string argument and returns a reader with CommandBehavior.CloseConnection. insertdate and deletedate open the connection and run their SQL inside a try block. Nothing involves dates, so the "date" suffix is a typo that spreads to every call site. I want the names to match the behaviour. A sibling helper in another namespace has the same three methods with the same misspelling, so I'm renaming both together to keep the API uniform. selectdate's parameter is also called selectdate, and I'm renaming it too. The method bodies stay the same.

This is a breaking rename with no aliases left behind. Every caller elsewhere in the project probably needs updating. I'll find them with a project-wide search rather than wait for compile errors, because string-based or reflective uses wouldn't show up at build time. Testing is just a build plus a call to each renamed method that reads, inserts and deletes a row.